The edit-state flags on address and authentication entries use different member names from one module to the next (eEscape/eEdited/eNew here; ENTRIED, None/Add/Edit or NoEdit/Entry elsewhere), so the same state reads differently depending on the file. The edit-flag enumeration is moving to one shared set of state names, and this authentication server-group utility has to follow. Otherwise it stops building against the new enumeration. Behaviour must not change. The same servers and groups must still be offered for selection, and the same validation failures must still mark an entry as in error.

This utility decides which ICC servers and server groups count as "in use" and which groups are offered for selection. It loops over IccServerGroupServerInfoList, IccServerGroupInfoList and ServerGroupInfoList. In each loop a Select Case on EditFlag keeps entries flagged eEscape, eEdited or eNew (the "保持しておく" branch) and skips everything else with Continue For. The ICC server-group validator also writes eError to EditFlag in exactly two cases: when IsDuplicateServerGroupName reports a clash, and when ServerSelect1 equals ServerSelect2. Its other failures return False and leave the flag as it is.

The need comes from CEnumDefine.EEditFlag taking on a common vocabulary across the project. The neighbouring utilities are moving to Registered, Modified, Appended, Deleted, NotRegistered, OnError and OnErrorDuplicate. Once the old member names go away, every reference here breaks. I read the old names against the new ones this way. eEscape is the stored, untouched state, so it becomes Registered. eEdited becomes Modified, eNew becomes Appended, and eError becomes OnError. Each of the three filters still names three distinct states, so the mapping is one to one and the kept set does not grow or shrink.

I could avoid touching this file by keeping the old member names in the enum as aliases next to the new ones. That would leave two spellings for one state, which is the inconsistency this work is meant to remove. It would also make Select Case arms easy to misread. A straight rename keeps a single name per state. I leave the Select Case structure, the Continue For skips and the order of the validation checks exactly as they are. This is a vocabulary change, not a logic change.

Edge cases are mostly about keeping meaning. Entries in states outside the three kept ones, such as deleted or error-flagged ones, must still be skipped. Otherwise a removed server could keep a group marked as in use. Only the duplicate-name and same-server failures may set OnError. If I set it on the other branches as well, the set of flagged entries would change. Whether the enum's underlying numeric values change with the rename needs a look, because saved device data or conversion code may compare raw values. If they shift, this file is fine but persistence is not.

Other places need updating alongside this. The comment in the validator that mentioned eError should name OnError. Several other comments in this file still describe the filters as "eEscape, eEdited or eNew", and they should probably be reworded too, so that comments and code agree. Any other caller of this utility that compares EditFlag against the old names has to follow the same mapping. The conversion code between data-object versions should also be checked so that states are not crossed.

A test should pin down the filtering and the flagging. Build lists with one entry in each edit state and check that only Registered, Modified and Appended entries count as using a server or appear among the offered groups. In the validator, a duplicate group name and a group with identical ServerSelect1 and ServerSelect2 should each return False and leave EditFlag at OnError, with the expected resource key and ErrorItem. A failure on another check should leave the incoming flag unchanged.